The product scale exports (BALANZA files and productos.txt) and the branch export (sucursales.txt) must write accented letters such as Ñ consistently, in Windows-1252. Today the file's bytes depend on how it is saved, so scales may receive garbled descriptions.

Each export builds its lines in a RichTextBox and calls SaveFile with RichTextBoxStreamType.PlainText. Producto does this three times: the timestamped BALANZA file, the fixed BALANZA.txt and productos.txt. Sucursal does it once for sucursales.txt. PlainText saving goes through the control's own stream-out, so the encoding is not something this code chooses. It probably follows the machine's ANSI code page, which means a name like ÑEMBY or PEQUEÑO can come out differently, or turn into question marks, from one machine to the next. I want fixed bytes. So I write richTextBox.Text with IO.File.WriteAllText, passing Encoding.GetEncoding(1252) explicitly. I am not choosing UTF-8: it would emit multi-byte sequences, and the scales' fixed-width layouts probably cannot read them. Line breaks come from the control's Text, so I still need to check that they match what SaveFile wrote.

The same replacement goes into Sucursal so that every export behaves alike. Depending on the runtime, GetEncoding(1252) may need the code-pages provider registered, which needs a look. The tests should insert names containing Ñ. They should then read BALANZA.txt and sucursales.txt back with code page 1252 and assert the exact fixed-width lines.